The VB Script and C# Script windows each carry their own copy of the same code box: the code text, Run and Stop, the output box, and the CodeRunner wiring, including how Start and Stop commands are answered. Any fix or improvement has to be made twice, and the two copies can drift apart. Both windows should share one implementation and keep behaving exactly as they do now.

Right now FormCSharpScript and FormVBScript each own a CodeRunner, the tbCode and tbOutput boxes, btnRun_Click and btnStop_Click, and an OnDone handler that writes the message back on the UI thread. Their SendCommand maps Start to a run and Stop to a stop. Apart from the language flag passed to Start, the two copies are identical. I want to move all of this into one user control, UCCodeScript, built with the boards and a visualBasic flag. It exposes Code for getting and setting the text, Stop, and Answer, which returns false for any command it doesn't handle. Each form keeps only its template and its own setting, cf.Script or cf.VBScript. I prefer this to a shared base form, because the windows already inherit from FormMaster and only the code box is duplicated.

The tests reach private members by reflection. They call btnRun_Click and read _runner and tbOutput from the form, so they now have to go through the form's ucCode field first. The runner also has to be read from the control, or the wait loop would find nothing. The tests should still show that a compile error leaves the servos unmoved and that "Line 6: " appears in the output box for both languages.